Several enum members in the slip (distinte) code and related modules are being renamed, including the `TipologieDistinte` members for numbered and presented slips. The slip filter still uses the old names and must follow the new ones, while still selecting exactly the same stored slip states as before.

Right now the filter builder switches on `this.Entity.TipoDistinte`. For the numbered and presented cases it adds a `StatoDistinta` equality parameter on `COGDistinte`, and the value it compares against is the `TipologieDistinte` member itself. The existing comment notes that this only works while that enum's values match the stored slip states. `TipologieDistinte.Numerate` and `TipologieDistinte.Presentate` are probably being renamed in the enum definition to `Numerata` and `Presentata`, so this file needs to use the new names. The same kind of rename is happening to `StatoEffettiEmessi`, `TipoIva`, `TipoRipartoCdcCom`, `TipoRipartoAnalitico` and others elsewhere.

I will only change the names, in both the case labels and the parameter values. The `Emesse` and `SospesaSolvibilita` branches stay as they are. I will not add explicit casts or mapping to state codes: that would be a behaviour change outside a rename. The key risk is that the underlying integer values shift during the rename. I still need to check that the enum definitions keep the old numbers. A test should confirm that filtering by numbered and presented slips still yields the same `StatoDistinta` integer as before.